Sales tax rates read from the tax lookup come out wrong depending on the machine's regional settings. On a PC that uses a dot as its decimal separator, a rate like "7.25" is misread, so city and county tax on a sale are wrong. Tax parsing should give the same result on every machine, whatever its locale. Also, once an eBank item locks the unit price, every other row in the sale grid stays locked, so cashiers cannot adjust prices they should be able to edit.

Right now `taxval` and `countryTaxVal` have every dot replaced with a comma and are then passed to `decimal.TryParse` with the current culture. That only works where the comma is the decimal separator. On a dot-decimal culture the comma is probably read as a group separator, so "7.25" becomes "7,25" and parses as 725 instead of 7.25. After the divide by 10000 the rate is off by a factor of 100, and nothing reports an error. I will turn it around: replace any comma with a dot, then parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. That way "7.25" and "7,25" give the same value under any locale, and an integer like "725" still becomes 0.0725 after scaling. A failed parse still leaves the tax at zero, as before. A test should run the parse under both a comma-decimal and a dot-decimal culture and check that the results are identical.

The price problem comes from the eBank lock further down, which by its description sets `CellActivation` on the whole `UnitPrice` column, not on one cell. Once it has run, that setting stays on the column for every row that follows. Before that check runs, I reset the column to `Activation.AllowEdit`, so the lock applies only when the current item calls for it. Price permissions are checked anyway when an edit is committed, so reopening the column does not skip that check. A test should add an eBank item and then a normal item, and confirm that the second item's price can be edited.